When a referenced file is renamed, 3D object definitions whose own source path doesn't match never get their material textures updated. Material slots that named the old file keep pointing at it. Every matching material texture should be repointed, and the world notified when that happens.

Right now the material-texture block is guarded by `changed && this is ObjectDef3D`. That means textures are only inspected when the definition's own source path already matched the old file. An ObjectDef3D that merely uses the renamed file as a material texture skips the block, so its slots stay stale. `Changed()` sits unconditionally inside that block, and it only runs because the guard guarantees `changed` was true. The comment there even admits that a texture-only match never marks the definition changed.

I'll guard the block on `this is ObjectDef3D` alone, so textures are always compared by filename, case-insensitively. `Changed()` then needs its own `if (changed)` check. Otherwise every 3D definition would fire a world notification on every rename, even with nothing matched. The texture loop already sets `changed=true` on a hit, so the flag now covers both source and texture matches.

A test should cover three cases. An ObjectDef3D with a non-matching source but a matching texture gets updated and notified. One matching on neither is left alone and not notified. One matching on both is notified.